The exchange window test only checks that the prefab loaded through the test resource core yields a GUIMonoExchange component. It should also confirm that a second component on the same prefab, with its configured show-animation time, comes through instantiation intact, so that prefab configuration is not silently lost.

Right now the test builds a GameObject named with GUIMonoExchange.objName and adds only GUIMonoExchange to it. It registers that object in TestResCore.bundles under GUIMonoExchange.assetPath, loads it through loadAsset, instantiates the result and asserts that the component exists. That proves the lookup and instantiation path works. It says nothing about whether other components on the prefab, or their serialized field values, survive being cloned. A real exchange window probably carries an animated sub-prefab component, so the test should also cover that.

I'll add ALBasicSubPrefabMono to the source object and set showAniTime to 0.5f. After instantiation I'll assert that the clone's ALBasicSubPrefabMono reports that same 0.5f. Using a value other than the default is important, because a default would pass even if nothing were copied. Comparing with Assert.Equal on an exactly representable float is fine. No production code needs to change; this only tightens the test.